The synchronization module that loads declarations for client companies is hard to read. A misspelled local name, "selelcet", turns up in several handlers that fetch a DaneDeklaracji row from the companies grid. A freshly built declaration object is stored under the name "items", although it is a single object and not a collection. The call that obtains the declarations loader casts Context to IContextApp when it does not need to. A related dialog builds a field placeholder with a needlessly convoluted interpolated string. The code should read plainly, and nothing the module does at runtime should change.

In this module, GetFirmaDaneDeklaracji reads a row with firmyView.GetRow(row) as DaneDeklaracji and stores it in a local called "selelcet". It returns early when that is null, and otherwise collapses the master row and, when sel is true, calls LoadPodatkiList. The selection-changed handler uses the same misspelled name twice. One use is in the loop over rows, which takes each detail view from GetDetailView and passes it to SelectDetail. The other is in the branch for the focused row, which checks e.Action for Add or Remove. The loop in the data-loading method adds one new DaneDeklaracji per kontrahent to daneDeklaracjiBindingSource, but its variable is called "items". None of these names is wrong for the compiler, but each one misleads a reader. I am renaming the rows to "dane" and the new object to "dane_deklaracji". These names say what the objects are, and the snake_case follows nearby locals such as deklaracje_loader and podatki_detailview.

The login path passes (IContextApp)Context to FK.Core.DeklaracjeLoader.GetDeklaracjeLoader. I am dropping the explicit cast. This only compiles if Context's static type, or an implicit conversion from it, already satisfies the parameter of GetDeklaracjeLoader. I need to check Context's declared type and the loader's signature before relying on that. If the parameter were exactly IContextApp and Context were typed more loosely, the cast would still be required. In that case the better fix is to tighten the type of Context, not to keep the cast at the call site. Dropping the cast also changes a possible runtime InvalidCastException into a compile-time check, which is the better failure mode.

In the dialog, Fields_DoubleClick builds "{name}" through an interpolated string that wraps an ordinary concatenation. I am replacing it with the plain concatenation "{" + name + "}", which yields the same string with less noise. The MaxLength guard and the insertion at SelectionStart stay as they are.

Every rename is local and stays inside its own method or block. Each "dane" is declared separately, inside GetFirmaDaneDeklaracji, inside the for loop body and inside the else branch. The renames therefore cannot clash with each other or shadow a field, but I still check that the module has no member named dane. No test is expected to change. Behaviour to confirm manually includes these cases. Loading companies should fill the grid with one row per kontrahent. Selecting or deselecting rows should still propagate to the podatki detail views. Double-clicking a field should still insert the braced name, subject to the MaxLength guard.